The Revit selection-job tests have no way to build a tagged family instance for a particular catalogue product. The only helper always tags the instance as product P-1 of library L-7. A new test has to tag an instance as product P1 of library LIB1, author A1, so that it matches the XML DAO's sample catalogue. That test should reuse the existing project-and-instance setup instead of copying it.

Today the private TaggedInstance helper in JobsTests creates a project document, loads the shipped family, places one instance at (3, 4, 0) and writes extensible storage for a PELRIMEXProduct. That product's part number "P-1", library "L-7" and author "A-9" are hard-coded. A new SelectionJobsTests class runs PELRIMEXCommonController.Execute against the sample catalogue, so it needs the same setup but with "P1", "LIB1" and "A1". Duplicating the document, family and transaction code would be worse than widening the helper. I make it internal so the sibling test class can call it. I give it optional sPart, sLibrary and sAuthor parameters that default to the current values, and pass them into the PELRIMEXProduct constructor.

Because of those defaults, the existing callers in JobsTests keep their current behaviour. Their expectations about P-1 and L-7 are untouched, as is the doc comment describing that default. The description, options and group name stay fixed, since no test varies them yet. The new test pins down that a picked group containing the tagged instance produces a project whose main part number, author, library and handle (the instance id) match. It also checks that exactly one finished product is returned.